The sources project doesn't compile against the current DSGraphSupport interop definitions. The return-code and stream-type members it uses, such as DSGS_OK, DSGS_SUCCESS, DSGS_S_OK, NoError, STM_VIDEO and STM_AUDIO, no longer match that library's naming. Every sample provider should build again and report success and stream type with the library's current names, with no change in runtime behaviour.

Right now this base provider returns DSGSReturnCodes.DSGS_OK from its sample-times and media-info methods. It picks StreamTypes.STM_VIDEO or STM_AUDIO depending on ChannelInfo.IsVideo. Other providers spell success three more ways: DSGS_SUCCESS, DSGS_S_OK and NoError. Since these types now come from DSGraphSupport under new names, I'm importing that namespace and switching every success path to DSGSNoError, and the stream types to StreamTypeVideo and StreamTypeAudio. Renaming is simpler than adding local aliases, and it collapses the inconsistent success spellings into one. The Seek using in this file also goes, probably because it's no longer needed here. DSGS_E_INSUFICIENTBUFFER stays as it is, and I'll check that it still resolves.

Beyond this file, the data provider's private AM_MEDIA_TYPE struct goes away in favour of DShowMediaFormat's copy. The overlay code needs the renamed InfoScreenType and VideoOverlayItems members, and I'll still need to check any remaining call sites. Semantics matter most in the dispatcher that compares the returned code to decide whether to call OnNewSample. It now compares against DSGSNoError, so a test should confirm that a successful read still publishes exactly once, and that short-buffer and failed reads still aren't published.